In the editor's paint toolbar, clicking things has no effect. Clicking a tab does not open it: the highlight does not move and the sample list does not change to that tab's samples. Clicking a texture sample does not select that paint, so it cannot become the material for the next tiles. Both actions should work from a mouse click, not only from the gamepad. While on the editor, I also want tests that keep two more behaviours from breaking: when one of two error lines expires, the remaining line moves to the centre, and switching to another layer and back shows each layer's own tiles.

Right now UIToolbarTab has a path that sets toolbar.cachedTabItem to itself, and UITextureSample has a method that sets its tint from a priority. Neither has an OnClick method. The UI delivers clicks by sending the "OnClick" message to the object, so a click on a tab or a sample reaches nothing. That explains why the toolbar works for focus and highlighting but ignores the mouse.

The fix is an OnClick on each component, since that is the name the click dispatch already looks for. Routing clicks through some toolbar-wide handler would be more work for no gain. For a tab, OnClick should turn on only its own highlight across toolbar.tabsList, record itself as toolbar.cachedTabItem, and call PopulateSamples so the visible samples match the new tab. For a sample, OnClick should set LevelManager.inst.currentMeshID and lastMeshID to its materialId and make its keys the container's current control, so gamepad focus matches what the mouse picked. I set lastMeshID too, probably so the choice survives any later step that restores the last mesh.

One edge case is repopulating after a selection. The sample's isCurrent state should come from currentMeshID, so after PopulateSamples the clicked sample should be marked current and the one that was current before should not. I have not confirmed this, so a test has to check it. A tab click also calls PopulateSamples again, and that should not break the first sample's hold on the current control when no sample has been clicked yet.

The new test sends OnClick to the third tab. It checks cachedTabItem and that this tab's highlight is on while the second tab's is off, and that the visible descriptions are "Stone" and "Cobbles". Then it clicks the second sample and checks both mesh ids (6), the current control, and isCurrent after a repopulate. I am adding two more editor tests that need no code change. The first: with two errors the lines sit at y 15 and -15, and after the first error's timer is set to zero and two ticks pass, the remaining line sits at 0. The second: with two tiles on layer 0, moving to layer 1 and adding a tile leaves Triangles(0) at 2, and moving back gives 4. These pin the centring delay and the per-layer mesh rebuild.